When a utility sorcery skill levels up, the level-up message should name the skill as it is registered, with the name translated and capitalised (for example "Shift"). Today nothing checks this, so the message could show an internal skill identifier or a blank name, and no test would catch it.

The skill test loops over the skill ids. For each id it looks up the registered skill through SkillManager, confirms the player holds it, and runs "rus_debug xp <id> 30". It only checks that the output contains "XP applied: True" and that the level then reads 1. The level-up message the game shows is never checked. That message probably comes from the skill's registered display name going through localization. If the name token is missing or never translated, the player sees a raw key, and the current test would still pass.

I keep the xp command's output in a variable so I can check it twice. First I check the existing "XP applied" line. Then I check for "[msg_skillup] " followed by the id with its first letter uppercased and ": 1". This ties the test to the translated display name and to the new level together. Other fixes, such as the item material warning and the deer spawn, are covered elsewhere.